The chassis check in the report validation helpers only accepts a plain TextBox, so forms whose chassis field is a masked input cannot be checked with it and the error icon cannot be set on that field. The MG report form also lacks photo/video tab checks that the other report forms have, which leaves the MG validation set incomplete. The chassis check should accept any text input, and the MG form should get video checks for its main player and its single-video player, with a "Vídeo Inválido." error. A leftover import that this file probably does not use should go.

Today ValidarChassi takes a TextBox for the control to flag. Its summary says it follows the same accumulator rule as ValidarDado. If NumeroChassi.Validar rejects the chassis, it returns false and puts the error on the control. If the chassis is accepted, it returns retorno as it came in. The parameter is named mskChassi, so the caller probably holds a MaskedTextBox. A MaskedTextBox is not a TextBox, so that call does not compile. Both types derive from TextBoxBase. Widening the parameter to TextBoxBase lets either one through. The body only hands the control to the error provider, so nothing else in it changes. I prefer this to overloading the method or converting at the call site. It keeps one rule in one place, and callers that pass a TextBox still work.

The second need is the MG form. Its validation set has no video checks, while the base form exposes the main player, wmpVideo, and the MG form adds wmpVideo3, the single-video one. I'll add two public methods. Each takes a FormCadastrarLaudo, casts it to FormCadastrarLaudoMG, and runs ValidarDado on the player, using the form's errorProvider1 and the message "Vídeo Inválido.". They start from true, like the other per-tab checks. The MG form shows no video tab, so nothing calls them yet, and the summaries will say so. That way nobody mistakes them for live rules. I could leave them out. But having them keeps the MG set parallel to the other forms, and a later video tab can use them without a second pass over this class.

There is one edge case. The cast uses `as`. If a non-MG form were passed, formCadastrarLaudoMG would be null, and reading wmpVideo would throw a NullReferenceException instead of reporting a validation error. That is acceptable only because nothing calls these methods. I need to check that the player fields can be reached from this class, through their access level on the MG form or the base partial. I also need to check what ValidarDado treats as missing for a media player object, because that decides when "Vídeo Inválido." shows.

The using for ZenvaTro.OIC.Negocio.RN looks unused here. I'll remove it and confirm the file still builds. If that namespace is gone, the import would break the build. I also need to find every caller of ValidarChassi and confirm the MG form's chassis control now compiles against the wider type.

A test should pin down these cases. A rejected chassis with a MaskedTextBox returns false and sets the error on that control. An accepted chassis returns the incoming retorno unchanged, whether it is true or false. Each video check flags its own player, wmpVideo or wmpVideo3, with "Vídeo Inválido." when ValidarDado rejects it, and returns true otherwise.